When device display metrics are copied at startup, the font scale, scale and native scale values are explicitly cast to float. This can silently lose precision from the display service, and the casts add noise. These three values should reach the device instance exactly as the display service reports them. The logical width and height should still be truncated to whole numbers as they are now.

In the constructor, I resolve ILogicDisplay and copy its metrics into DeviceInstance. LogicWidth and LogicHeight are cast to int on purpose, and the comment explains that 411.4 becomes 411. FontScale, Scale and NativeScale, though, are cast to float, and the comment calls this narrowing. That narrowing is what I want to remove. Assigning the display service values directly keeps whatever precision they carry. Removing the casts only compiles if the DeviceInstance properties can hold the display service types, so I still need to check those property declarations, and any code that reads them as float, before relying on this. I keep the int truncation and its comment, dropping only the sentence about narrowing.

Alongside this I remove two small redundancies elsewhere. One is a ToString call on a string that string.Format already returns. The other is a pointless alias of the byte array before it goes to HashData. A test should check that the scale values arriving on DeviceInstance equal the display service values exactly, fractional parts included, and that the logical sizes are still truncated.